The UI test suite has no coverage for job 27. Job 27 is the main window's live status display. It covers the recording state, per-channel motion and video-loss indication, the disk-full and disk-error icons, the frame-rate readout, the alarm buzzer, and the pop-up that appears while the window is minimised. We want a test that drives a simulated DVR into each of these states and checks that the main form reflects them. It should also check that clicking the pop-up asks for the window to be restored. Without such a test, regressions in the alarm and status feedback that operators rely on go unnoticed.

The existing tests open a `Session` against the simulated DVR and reach into `frmMain` through `Ui.Get`, `Ui.Pump` and `Ui.Click`. Nothing exercises the status side of the main form yet. I want one test for job 27 that sets `Recording`, `MotionAlarm`, `VideoLossMask = 0x2`, `DiskFull` and `DiskError = 4` on `s.Dvr`, then pumps until the form catches up. The checks are:
- `lblRecState` reads "Recording".
- Channel 1's `ImageMotionEnable` is on.
- Both disk pictures are visible.
- The tree node for channel 1 has a different image index from channel 0, because its video is lost.

After that I check the exact outputs. Status bar panel 4 reads "REC". The disk pictures hold the `imgDiskFull` and `imgDiskError3` images; I assert these by reference. Panel 5 ends in " fps" and does not start with "0 ". The frame rate takes time to build up, so that check gets its own pump.

The buzzer has no visible widget. I read the private static `wavePlayer` on `AudioPlayerProxy` by reflection and wait for its `m_lastWave` to become non-null. That proves a sound was queued without needing real audio output.

The pop-up path is the awkward part. It only shows while the main window is minimised. The tests run under a bare Xvfb with no window manager, so setting `WindowState = Minimized` would never take effect. I need a helper that does what a window manager does. It writes `_NET_WM_STATE` with `_NET_WM_STATE_HIDDEN` onto the form's X window through libX11, which it finds via `Hwnd.ObjectFromHandle(...).whole_window`. Mono reads that property as Minimized and raises SizeChanged. I prefer this to faking `WindowState` through reflection, because it sends the form down its real minimise path.

Before minimising, I clear the motion alarm and wait for channel 1 to drop out of alarm. After minimising, I pump a little longer so that any earlier alarm state settles. Then I raise `SensorAlarm`, find a visible `PopupInfo` among the open forms, and check that its `lblText` mentions "sensor alarm". Clicking it through `lblText_Click` should ask for the window to come back. With no window manager the X window stays iconified, so I assert on the form's saved `window_state` field becoming Maximized, not on the visible state. The comment in the test says this. The generous timeouts cover the polling latency of the simulated device.